The behaviour-tree action classes under Ixtarex.Sequences still log through the old DebugLogger helper and still import Ixtarex.Utilities and Ixtarex.Engine.Math. The rest of the codebase is moving to a single logging entry point, Ixtarex.Log, with Error and Warning calls. These scattered legacy calls and stale namespace imports stand in the way of retiring the old utilities, and they keep logging inconsistent. Move the nearest-target action and its sibling actions onto the shared logger and drop the old imports. Every existing error and warning message must keep its current text.

Right now the nearest-target action, BT_Action_TargetNearest, calls DebugLogger.LogError when NavMeshComponent or AreaPermissionComponent is missing. It does the same when EnemyLevelBuilderComponent or the squad manager can't be found. It calls DebugLogger.LogWarning when ClassicMapExternalController reports an overridden collider region. DebugLogger probably comes in through Ixtarex.Utilities. The file also imports Ixtarex.Engine.Math, and its Math usages probably resolve through that import.

My plan is to switch each call to Ixtarex.Log.Error or Ixtarex.Log.Warning and leave every message string exactly as it is. Once that's done I drop the Ixtarex.Utilities import. Removing Ixtarex.Engine.Math means any bare Math reference in the file has to resolve somewhere, and with System imported, System.Math is the likely target. Ixtarex.Math or a similar name may also be in scope from inside the Ixtarex namespace, which could make a bare Math ambiguous. To rule that out I alias Math to System.Math explicitly, rather than qualifying every call site. I still need to check that the Math calls in this file map cleanly onto System.Math overloads, because float versus double return types could break assignments.

The same treatment applies to the sibling actions: Retreat, MoveTo and PathCompute/PathPickNextStep. MoveTo uses Math too, so it gets the same alias. Retreat's message uses character.gameObject, which I'll check against the current property name, probably GameObject. A build that passes is the main check. Beyond that, a test that triggers a missing component should confirm the same error text still shows up through Ixtarex.Log. I also have to make sure no remaining reference to Ixtarex.Utilities or Ixtarex.Engine.Math in these files breaks once the imports are gone.